The update method for TS84_01_CwModelDetail finds the row to change by its TID alone. Because the table holds records for many schools, an update is not confined to the school the caller is working in. It should apply only when both the TID and the entity's SchoolID match, so one school's edits can never overwrite another school's course-model detail. This is part of a wider effort to give every data-access update in the project the same school scoping.

Right now the update statement sets LastUpdateDateTime, LastUpdatePersonID, ModelID, Title, Describe, ImgUrl, FileUrl, FileName, PKType, PKMode, TestCode, RM1 to RM4 and sort, with a WHERE clause on [TID] only. The parameter array matches that, ending with @TID at index 16. The entity's SchoolID is never checked, so the row is found purely by its identifier, whichever school owns it. I'm adding the same school filter to the other DAL update methods, such as MS03_Role, TS46_02_FollowRecord and TS61_02_OrderFollow, and this DAO should follow the same pattern.

The smallest consistent fix is to extend the WHERE clause to [TID]=@TID and [SchoolID]=@SchoolID. I'll add a @SchoolID parameter as VarChar of 50, the same type the sibling DAOs use, placed at index 17 and set from pEntity.SchoolID. I could have re-read the row and compared schools in code, but that costs an extra round trip and doesn't match the rest of the project. One condition in the statement keeps the check atomic, and it works the same on both the transaction branch and the non-transaction branch, since they share the SQL and parameters.

Edge cases: if a caller builds the entity without filling SchoolID, the update now silently affects zero rows. I still need to check that every caller populates SchoolID, probably from the loaded entity or the session, and whether any caller looks at the affected-row count. A test should pin down three things. An update with the matching TID and SchoolID changes the row. An update with the right TID but another school's SchoolID changes nothing. The parameter indices stay in line with the SQL placeholders.